Server refusals tied to the player's own situation, such as zero HP, limits, stock, or shop and store purchase errors, currently count as fatal and send the game back to its title screen. Screens that hit these errors should show the message and carry on, so players are not thrown out of the game over an ordinary refusal.

Right now IsFatalError returns false only for the retryable cases listed in its switch: ERROR_NONE, ERROR_CONECCTION_DISABLE, and the other connection, lost-request, timeout and server-busy codes. Every other code is fatal, and the caller then returns the game to its title. That includes the whole run of gameplay refusals from ERROR_USER_HP_ZERO through ERROR_CLIENT_PURCHASE. Those are normal answers from the server, and the screens that get them can display them and continue. The purchase error check already treats the store codes that way.

I'll add a range test before the switch rather than listing each enum value as another case. This depends on those codes being contiguous in HTTP_ERROR with nothing fatal between them, so I still need to check the enum's ordering. The doc comment should describe the new non-fatal group. The calling screens probably need to show these errors instead of relying on the title fallback, so they need a look. A test should pin down that both boundary codes return false, that codes just outside the range stay fatal, and that the retryable codes are unchanged.